The doc comments on the dropdown privacy and terms links and on the footer parent-company link say their click handlers are attached to both press and release and can run several times per click. They should describe a single open per click on release.

The summaries above DropdownPrivacyLink/DropdownTermsLink and above parentCoLink/parentCoBorder claim that PrivacyPolicy_Click, TermsOfService_Click and the parent-company handler are attached to press and release, so they run for each event, and that the footer handler can fire several times for one click. That warns readers of a double-open they would never see. I want these comments to state that the handlers are attached to the release only: for the dropdown links, the release of the left button; for the footer, the release on both the text and its border, with the link's handler marking the event handled so one click opens the page once.

Only the comments change here, so I still need to look at where these handlers are hooked up and at the footer handler itself to confirm the comments match the code: release-only wiring, and the link's handler setting Handled so the border doesn't open the page again as the event bubbles. A test, if any, should pin that one click on the footer text opens the page exactly once and that a press alone opens nothing.